The split-screen commands cannot yet answer or carry out several things the editor asks of them. The command that syncs a picture-in-picture clip with its track's split shape has no way to report whether the clip is already in sync. It also does not tie the sync to the command's current time. The motion-track path command can neither read a track's path nor set one from the interpolation actions the editor passes in. Its edit also does not bring the source document's paths into the target sequence. All of this is needed for motion tracking on split-screen tracks to work end to end.

Today `SyncPipWithSplitShapeCommand`'s edit calls `SyncPipWithSplitShape` with the sequence, track index and clip index only. `_currentTime` is never passed, so nothing says at which moment the split shape's values are taken. There is also no read-only counterpart: a caller cannot ask whether the pip clip already matches the shape without running the edit. `SetMotionTrackPathCommand` is thinner still. It validates that it has a source document and id, but it has no edit body of its own that I can rely on, and the getter and setter for a track's motion-track path are missing.

For the sync, I pass `_currentTime` into the existing helper. I also add `IsPipSyncWithSplitShape(document, id, track, clip)`, which mirrors the edit's setup: it resolves the sequence handle from the id, calls `InitWidthAndHeight`, then asks the time-aware check. Both rest on two helpers that belong in `BaseSplitGraphCommand`, because the area queries in the recalc command need them too. The first is `GetSequenceHandle`, which turns an `NGID` into a sequence handle and yields null for any other id. The second is `InitWidthAndHeight`, which reads the frame size and frame length and leaves them untouched when the sequence reports no video. An id that names no sequence makes the query return false, not throw.

For motion tracking, the edit override copies the paths from the source sequence into the edited one through a module call. I chose that over replaying the actions, because `SetMotionTrackPath` already wrote the paths into the source document, and copying keeps the two in step. `GetMotionTrackPath` fetches the raw path bytes for the track and decodes them with `GetMotionTrackPathFromBinaryData`. When there is no data, it sets the ref list to null and returns false.

`SetMotionTrackPath` first records all of its arguments but the document and id on the command: track index, actions, the delete and sync flags, and the four keyframe times. The later edit then keeps those times even when the call itself sets nothing. It sets nothing when the run is cancelled, the track index is negative, the actions are null, or the id resolves to no sequence. Otherwise it scans the actions for the first one whose key value is a `TypedParameterValue<byte[]>`. It adds the track to `_trackIndexSet`, then hands the bytes to the module. If no action carries a byte array, it returns false and the track is not marked. Rejecting negative indexes first makes the later cast to `uint` sound, as the sync edit's comment already relies on.

Several things must exist elsewhere: the native module needs entry points to get, set and copy motion-track paths, and to get split graphs at a time. The time-aware overloads of the sync and in-sync checks also need a look. They probably live in the base class alongside `ApplySplitGraphEffect`.

Tests should pin down these cases:
- A non-`NGID` id yields false from both queries.
- The in-sync query reports true right after a sync at the same current time.
- A set followed by a get returns the same path per time.
- A cancelled command or one with no byte-array action returns false and leaves `_trackIndexSet` empty.
- A track with no path returns false with a null list.